When the scenario explainer describes a scenario, it has no general way to say what a list of effects does in plain words. So rules such as night, post, circle and scene-outcome rules, which are made of effects, can't be explained clearly to someone reading or writing a scenario. They need a readable sentence: who is affected, what happens to them, what they are told, the chance, and any conditions. Every effect kind the engine supports should be covered. Without this, authors have to read raw rule data to understand what their scenario will do.

The explainer already turns several parts of a spec into prose. Just above where I'm working, a routine builds an outcome per effect and joins them with conditions through `Condition(c, role, stat, isPair, actor)`. That one is tied to an actor, though, and I want a describer for a bare list of effects as they appear in rules. It should take the same `role`, `stat` and `isPair` lookups the rest of the explainer uses, and use the `Condition` form without an actor, which I expect exists as an overload. I'll confirm that.

The approach is one clause per effect, joined with "; ", with the first letter upper-cased and a full stop at the end. When there are no effects the result is the empty string, so callers can drop the sentence entirely rather than print a lone period. Each clause begins with a subject from `e.Who`: the actor, the target, both, "everyone else still in", or "everyone still in" by default. A switch on `e.Kind` then picks the words. I'd rather write a single switch with an explicit case per kind than share phrasing across kinds, because kinds that look alike read very differently. A scaled "add" must name whose stat it scales by and the percentage. "win" must warn that nothing after it in the same rule happens. "set_spot" with several places means cycling through them in turn, not a fixed spot. An unknown kind falls back to "who: kind" so a new effect never breaks the explanation.

Event effects need the most care. Their clause has to carry the place (and whether the scene is unseen), the handles and gatherings, the exceptions, the goal and how it's settled ("any", "all", or per person), the rounds when there is more than one, the difficulty, whether it can be missed, and the choices. I'll reuse the existing small helpers (`When`, `Shown`, `Picks`, `At`, `GatherWords`, `ExceptWords`, `Named`, `CircleOf`, `ModeWords`) and `ScenarioEngine.PlaceWords`/`PlacesIn`. They probably live in other parts of this partial class, and I'll check each signature matches. A spot name belongs to a person only if it's in `_personSpots`, and that may be null, so I'll compare with `== true`.

Some kinds don't mention their message in their own words: add, set, eliminate, leave, set_role, win, give_status, remove_status, set_spot and move. For those, a non-empty `e.Text` gets an extra "told" clause saying who hears it. An empty or "none" recipient means nobody, except for eliminate and leave, where everyone hears. Otherwise the recipient is "everyone", "they" for self, or a named role. I need to watch precedence here, so that the `is ... or ...` pattern groups only the kinds and the `&&` applies to the whole test.

The chance is mentioned only when it lies strictly between 0 and 100, since 0 and 100 both read as "always" here. A one-roll chance adds "one roll for all of them". The effect's own conditions go last, after "if".

A test should check these cases. An empty list gives "". A single plain add reads "up" or "down" with the absolute value. A 50% chance with a condition shows both, in that order. 100% adds no chance text. A win carries the "game is over" note. A set_spot with several places says "in turn". An eliminate with text and no recipient says everyone is told. The output starts with a capital letter and ends with a full stop.